In the VFX preview, running an ability with the friendly team size set to one fails. The launcher always uses the creature at index 1 of the friendly line-up as the caster, and with a single creature that slot does not exist. A team of one should be able to cast and play the ability's effects just as larger teams do. Previewing solo setups matters for checking effects.

RunFX sets maxTime and currentCombatAction, then instantiates each entry of combatAction.abilityEffects. For every one it builds a ZeeVfxParams whose invoker is vfxPlayingField.fcombatCreatures[1] and whose targets come from GetTargetsForAction with that creature's GameData.Id. Index 1 is hard-coded, so a friendly team of one indexes past the end of the list and the ability never launches. I want to keep index 1 whenever it exists, because that is what the larger teams use today, and fall back to index 0 only when there is a single creature. I compute the index once, before the loop, as the smaller of 1 and the count minus one. I read the count from _playingField.fcombatCreatures. The loop reads from vfxPlayingField, so I should probably check that both refer to the same field. I'll also update the summary comment on RunFX.

An empty team would still give an index of -1, but I don't think the dropdown allows zero. A test should load the preview scene, set friendlySizeDd to 1, and assert that fcombatCreatures has a single entry. After clicking Run, it should check that an effect is actually playing and that it plays through to the end.